The explicit conversion operators between the satellite visual models and their adapter types each store the newly built object in a temporary `result` variable and then return it. This adds noise without purpose. They should return the constructed object directly, with no change in behavior.

In `ImageDataAdapter`, both explicit operators build a new object from `Layer`, `Width`, `Height` and `Name`. They assign it to a local `result` and return that local on the next line. One of them also has a stray blank line in between. The local is never read, changed or checked, so returning the `new` expression directly is equivalent and reads more cleanly. The same pattern probably exists in the sibling adapters such as `BoxAdapter`, `CategoriAdapter` and `AnotationAdapter`, so I am cleaning those up together to keep the folder consistent.

I am not adding null checks or reworking the conversions. The comment that a null box throws in the Anotation cast describes behavior I am leaving alone. The constructor arguments and their order must stay exactly the same. Existing round-trip conversion tests, if any, should pass unchanged. If none exist, a simple test could cast an `ImageData` to `ImageDataAdapter` and back, then assert that all four fields survive.